The message manager's category tree needs to filter with the reworked call-type and chat-scene values. It builds an "all / missed / answered / dialed" list for call records and a "colleagues / work groups / groups" list for chat records. Right now it still uses the old value names.

After the change, each category must match its records. "All" shows every call. "Missed" shows incoming calls that were not answered. "Answered" shows incoming calls that were picked up. "Dialed" shows outgoing calls. Colleagues shows one-to-one chats, work groups shows work-group chats, and groups shows department-group chats.

Right now `BuildCallDataTree` clears the tree and adds four `MessageManageTypeNode` entries, all of type `HistoryEnum.HistoryType.VOIP`. Their keys are `CallType.UNKOWN` for "all", `CallType.INCOMING` for "no answer", `CallType.ANSWERED` for "answered" and `CallType.OUTGOING` for "dialed". The IM builder does the same for chats, using `ChatScene.IM`, `ChatScene.WorkGroupIM` and `ChatScene.GroupIM` for colleagues, work groups and groups. A node stores its key as a plain `object`. So the tree only says "this category means this value", and whatever reacts to the selection in the message manager form probably does the actual comparison against stored records.

Other files rework `CallType` and `ChatScene` so that the names describe what each value means. The old members this file uses probably no longer exist under those names, so the file has to move to the new ones. It is more than a rename, though. The old pairing was confusing. "No answer" was keyed on a value simply called INCOMING, which reads like "any incoming call". "Answered" had its own ANSWERED value. Under the new scheme, a missed call is `CallType.IncomingNotAnswer`, an answered incoming call is `CallType.Incoming`, and a dialed call is `CallType.Outgoing`. So I have to map by meaning, not by spelling. Moving INCOMING to Incoming would quietly put the missed-calls label on answered calls.

For "all" I use `CallType.None` and update the comment above it, since it still serves as the "all records" filter for VOIP. Whatever consumes the key needs to treat `None` as "no filtering" just as it treated `UNKOWN`. I should check that code rather than assume it.

For chats, colleagues become `ChatScene.OneToOne`, work groups `ChatScene.WorkGroup`, and groups `ChatScene.DepartmentGroup`. The groups label is the generic group text, so I need to confirm that department groups are really what that node should show. I keep the node order and labels unchanged in both builders. In the new message manager form, `ShowRecords` selects the first node after building the tree, so "all" for calls and "colleagues" for chats stay the default selection.

The nodes carry their key as `object`, so the compiler only catches members that no longer exist. It will not catch a node pointed at the wrong category. Any other place that builds these nodes, or compares a node's `Key` against a `CallType` or `ChatScene`, must use the same new values. The code that writes call and chat records must store the matching values too, otherwise old and new records would be split across categories. Records already saved under the old numeric values probably need a look as well, because the new enum's ordering may differ.

A test should build the call tree and check that it has four nodes in order. Each should have `HistoryType.VOIP` and the keys `None`, `IncomingNotAnswer`, `Incoming` and `Outgoing`, with the missed, answered and dialed labels matching. A second test should build the IM tree and check the keys `OneToOne`, `WorkGroup` and `DepartmentGroup` in the colleague, work-group and group order. An end-to-end check should select "missed" and confirm that only unanswered incoming calls appear.